The shared configuration reader does not yet serve the export tools. Several values that already sit in the Einstellungen file are never read into properties: the preparation mode, the document-move option, and the switches that skip the bookings export and the general ledger balance-list export. Callers also have no way to ask for the host's data folder that was found in the registry. And when the program runs as the archive DVD converter, it gets no default export path, unlike the archive converter. These tools need all of this to run from the common configuration.

Today ParameterImport reads the settings file into ListeEinstellungen and then picks out only a few entries. It takes Dokumentenablage from index 4, and it takes the PruefMandant flags from index 14 onward, but only when Count is above 15. Other positions are ignored. The installation folder lives in the private PathInstallation object, which is taken from the registry, so a subclass such as the export toolbox's Parameter cannot reach it. The default export path is picked by the executable name in two switch statements. In both, only archivkonverter.exe maps to the ArchivKonverter folder under Daten\DesktopToolbox.

I add four properties beside Dokumentenablage, following the same guarded pattern. Aufbereitung comes from index 1 and DokumenteBewegen from index 5, both when Count is above 5. SkipBuchungen comes from index 10 and SkipSaldenlisteSachkonten from index 11, both when Count is above 11. The guards follow the highest index each block reads, so a shorter, older settings file leaves these at their defaults (0 and false) and does not throw. I keep Convert.ToInt32 and Convert.ToBoolean because they match the existing reads. Whether older files can hold blank or non-boolean text at these positions still needs a look, because either convert would fail on such text.

For the data folder I add a read-only PathAddisonDaten that returns Convert.ToString(PathInstallation). Convert.ToString turns null into an empty string, so when no host was found the property returns empty, as its comment says. I prefer this to making the field public, because SetUmgebung can still change it. For the DVD converter, I add archivdvdkonverter.exe as a second case label next to archivkonverter.exe in both switches. It then shares the ArchivKonverter path and does not need a separate folder. Both switches must change, or the two code paths will give different results.

A test should feed settings lists of different lengths. At 5 or fewer entries the new values stay at their defaults. At 6 entries the two integer values are filled. At 12 entries the skip flags are read from positions 10 and 11. It should also check that, with the process name archivdvdkonverter.exe, PathExportStandard matches the archive converter's path.